Several local variables in the master-data logic carry names that mislead readers. In the DIN 276 fallback lookup, a variable holding a `TMDDIN276` entry is called `mdDin277`, as if it belonged to a different standard. In the GAEB text-complement export, the flags that record whether visible owner or bidder complement properties exist are called `tallerAusschreibend` and `tallerBieter`, which do not say what they track. These names are to be replaced with ones that state what each variable holds. Behaviour, output and XML content must stay exactly as they are.

In the loop over `btGruppeFuerGlobaleDIN`, each entry comes from `GetMDDIN276(j)`. When its `GetDIN276Score(j)` is at least 100 and its `Type` is "2008", it is assigned to `mdDin276`. The loop variable is named `mdDin277`, which suggests DIN 277 or a sibling of `mdDin276`. It is really a candidate entry from the global group, so I'll call it `globalMdDin276`. That ties it to both its source and its type while keeping it distinct from the outer `mdDin276` it may replace.

In the text-complement block, the code walks the property list from `GetSelectedPropertyList(TPropertySortLongText.Instance)`. It sets one flag when a non-hidden property of type `TextComplementTypeOwner` appears and another for `TextComplementTypeBidder`. It then writes `ComplTSA` or `ComplTSB` with the value "Yes". The current names, `tallerAusschreibend` and `tallerBieter`, are unclear. Since the flags answer "is there an Ausschreibender / Bieter complement", `bHasAusschreibender` and `bHasBieter` read naturally. I'm keeping the German domain terms because they match the GAEB vocabulary used around them. I'm also leaving the redundant `!flag` guards in the conditions untouched so this stays a pure rename.

Nothing outside these method bodies refers to the locals, so no callers change. The same cleanup is happening in related classes: `lNormZitat` becomes `lBaunorm`, `vaule` becomes `value`, and `positionString2` and `mDPropertyValueList` get clearer names. That keeps the naming consistent across the namespace. A test only needs to show that behaviour is unchanged. A GAEB export of a group with visible owner and bidder complements should still emit both elements, and hidden ones should emit neither. The DIN 276 fallback should still pick the last type "2008" entry with a score of at least 100.